The board UI script, along with several other gameplay and lobby scripts, uses throwaway names that tell a reader nothing. Examples are a field called `index`, a tween called `t`, and locals such as `pps`, `ppd` and `_boardIndex`. Someone reading the board code has to trace each use to learn that `index` counts the next news slot to fill and that `t` is the pulsing notification animation. I want these identifiers renamed so that each one says what it holds, with no change in behaviour, so the scripts are easier to read and maintain.

Today `BoardUI` has a private int called `index`. `UpdateNews` reads and increments it to pick the next entry in `news`. It returns early once `index >= news.Length`, otherwise it activates that entry, calls `ShowNews` and bumps the counter. A second field, `t`, holds the DOTween created in `Awake`, which scales `notifImage` to 1.5 over 0.25 seconds on an endless yoyo loop. That tween is paused immediately, played when a notification starts, paused again when the board is toggled or the notification stops, and killed in `ResetBoard`. Inside `RevealProof`, the locals `pps`, `ppd` and `_boardIndex` hold the first unrevealed prosecutor or defense slot and its position in the list.

Nothing here is broken. The problem is only readability. `index` in a class full of board and proof indices is ambiguous, and it actually means "the next news slot to fill". `t` gives no hint that it is the notification pulse. The underscore on `_boardIndex` suggests a field when it is a plain local. So I'll rename them to `nextNewsIndex`, `notifTween`, `prosecutorSlot`, `defenseSlot` and `boardIndex`. These names say what each variable holds, and the tween name lines up with the existing `notifImage` and `notifStarted`.

I'm deliberately keeping this to renames and not restructuring anything. The two switch branches in `RevealProof` are nearly identical and could be folded into a helper that takes the list and the role. But that changes control flow, and this pass is meant to be purely cosmetic and easy to review. The same goes for the `Where(...).FirstOrDefault()` pattern and the `IndexOf` call on a possibly-null slot. `IndexOf(null)` yields -1, which is then passed only when the slot is non-null, so the behaviour stays as it is and I won't touch it here.

On edge cases: every field I rename is private, so no other class reads them by name. Neither has a `[SerializeField]` attribute, so Unity holds no serialized data under the old names and nothing is lost in scenes or prefabs. I do need to catch every reference to `t`. It appears in `Awake`, the toggle method, the notification start and stop methods, and `ResetBoard`, and a missed one would fail to compile rather than fail silently.

The same naming pass covers other files too. In `HandCardUI` there is another `t` tween, which becomes `moveTween`. Elsewhere the changes are the buzzer trigger string, the flag's vote int, microphone devices, the stun-type parameters, the owner-data hook parameters, and the lobby `out int j`, which becomes the emplacement index. In `JudgeHammer` there is a redundant `MeshRenderer` cast to drop, since `GetComponentInChildren<MeshRenderer>()` is already typed. The lobby also calls `LobbyUI.instance.UpdatedFullStatus` from the all-players-ready hook, and I want that call to be `UpdatedAllReadyStatus`. That only compiles if the method on `LobbyUI` is renamed to match, so that file still needs a look and an edit. Any callers of `JoinLobby` and `SelectSlot` keep working, because out-parameter names don't affect call sites that use positional arguments.

Testing should pin down that behaviour is identical. Successive `UpdateNews` calls should fill news entries in order and stop after the last one. `RevealProof` should fill the first unrevealed slot for the given role and pass its list position. The notification pulse should play once, pause and reset scale when stopped, and be killed on reset. A clean compile across the project is the main check, since the renames are mechanical.